The mixing temperature of a section lacks a test for when a prioritised decentral hot-water flow meets simultaneous heating and central hot-water flows. Pin down that decentral priority must beat both together, not each alone, so regressions in the weighting show up.

The existing tests for `TeilstreckenMassenströme` cover the mixing temperature for simpler flow combinations. They probably do not cover the case where heating and central hot water run at the same time as a decentral hot-water flow with priority. In that case the decision should compare the decentral flow against the heating and central flows added together. If the code compared it against either flow alone, 100 kg/h decentral would beat 50 kg/h heating and wrongly take over. I need to confirm how the constructor weighs these flows, but the wanted behaviour is clear.

I am adding only a test, with no change to the production code. The test uses heating at 50 kg/h and 70 °C, central at 100 kg/h and 50 °C, and decentral at 100 kg/h and 60 °C, with the other two flows set to `Null`. Because 100 is less than 150, the expected result is the mass-weighted mix (50·70 + 100·50)/150 ≈ 56.7 °C. I assert a tolerance band of 56.2 to 57.2 so small rounding differences do not matter. This band also rules out 60 °C, which is the result if decentral wins.